The static list of character transforms in CharLife has the cryptic name `charls`, which is easy to confuse with the `charlifes` list beside it. Readers of the spawn generators can't tell what it holds. It should get a self-explanatory name, with behaviour unchanged.

CharLife keeps two static registries: `charlifes`, holding the components, and `charls`, holding their transforms. On registration, a character fills the first null slot in `charls` or appends to it, and it removes itself on teardown. Generator's spawn-point filter and FootPassangersGenerator pass `charls` to `GTAUtility.CheckSpaceIsFree` to avoid spawning on top of characters. The name says nothing about the element type and sits one letter-run away from `charlifes`. I'm renaming it to `charTransforms` rather than deriving transforms from `charlifes` on demand. That keeps the slot-reuse logic and avoids allocating in a per-frame spawn check.

Since it is a public static field, every reference has to move together: CharLife's own add and remove paths, Generator, and FootPassangersGenerator. A project-wide search should confirm nothing else still uses `charls`. While in CharLife I'll also rename `hitDir` to `hitVelocity` in the collision damage code, since it holds a velocity, and do the same in CarLife. The damage math stays identical. No behaviour changes, so a successful compile plus the existing spawn behaviour is the check.